The early-bound entity class for ts_planinspectorhours declares its navigation properties using types from its own DRASALOR.Plugins namespace: BusinessUnit, Team, SyncError and ts_Plan. The rest of the generated context is being aligned to the shared context types in DG.XrmContext, with Team in DG.Tsis.XrmContext. Until this class follows, its relationships do not line up with the types other code works with. Its owning business unit, owning team, sync errors and plan relationships should return the same shared types that the sibling entities use.

Today the class sits in namespace DRASALOR.Plugins. Each relationship property carries a RelationshipSchemaName attribute and, for the N:1 ones, an AttributeLogicalName attribute. Their return types point at DRASALOR.Plugins: BusinessUnit for business_unit_ts_planinspectorhours, Team for team_ts_planinspectorhours, IEnumerable of SyncError for ts_planinspectorhours_SyncErrors, and ts_Plan for ts_planinspectorhours_plan. The sibling entities (actionfinding, justification, sharepointfile, operationfrequency) are being moved to DG.XrmContext.BusinessUnit, DG.Tsis.XrmContext.Team and DG.XrmContext.SyncError. This entity has to match them, or callers would need different types for the same relationships.

I only change the declared types and write the names fully qualified, the same way the other files do. That avoids adding using directives that could make names like Team ambiguous inside DRASALOR.Plugins. Team lives in a different namespace from BusinessUnit and SyncError, so I follow the sibling files exactly instead of guessing. For ts_Plan I use DG.XrmContext.ts_Plan. I still need to check that this type exists in that namespace. The relationship schema names and logical names stay as they are, so the mapping to CRM does not change. The getter and setter bodies probably call the generic related-entity helpers with the property's type, so they should pick up the new types without edits, but I will check that they compile.

Other users of these properties, such as plugins that read team_ts_planinspectorhours or ts_planinspectorhours_plan, may need their local variable types updated. A build is the main test. A small check that retrieving a plan inspector hours record with related entities returns the new types would also fix the expected types in place.